When the VR UI enabler is turned off while its panel is showing, the shared default canvas material keeps the VR UI shader. Other screen-space UI then renders with the wrong shader. Disabling it should give that material its original "UI/Default" shader back, and enabling it again should show the panel as before.

VRUIEnabler swaps the shader on Canvas.GetDefaultCanvasMaterial() to its uiShader while the panel is in VR mode. OnDisable already puts back the canvas's localScale from oriScale and sets the renderMode back to ScreenSpaceOverlay. It never puts back the material's shader, although it keeps the original in oriShader. The default canvas material is shared by every canvas that has no material of its own, so the swapped shader leaks into all of them once the component is off. The fix belongs in OnDisable. It should assign oriShader back to the material before the `if (ui)` block, so the shader is restored even when no ui is attached.

The existing menu test already checks that the shader becomes uiShader. I'll extend it. Setting enabled to false should at once give a shader named "UI/Default", because OnDisable runs on the spot. Setting it true and running one frame should give uiShader again. That covers the re-enable path, which probably reapplies the shader in Update rather than in OnEnable, so the test needs the extra frame.